On Mono, the emissor form's top tool strip panel sometimes draws a tool strip away from the row it was assigned to. Strips then overlap or drift out of place. Each strip, the filter's included, should sit on its own row and stay fully visible inside the panel.

Right now the frmEmissor constructor hooks each strip's LocationChanged in the top ToolStripPanel. That handler only grows the panel's MinimumSize to the moved strip's Bottom, which covers Mono leaving the panel one row short. It never checks where the strip actually ends up. Mono can place a strip at a Top that doesn't match its ToolStripPanelRow's bounds, and the panel height then follows that wrong position instead of the rows. Each strip's Bottom alone can't tell me about misplacement, so I'll use the rows themselves. One shared handler walks barras.Rows, snaps every control in a row to linha.Bounds.Top, and grows MinimumSize to the row's Bottom. I attach the same handler to every strip's LocationChanged.

Setting Top inside LocationChanged fires the event again. The second pass should find every strip already on its row top, so it should settle after one re-entry. Still, I want to confirm Mono doesn't move the row in response. MinimumSize only ever grows, since it is the max of its current height and the row's bottom. The test should assert that each control's Top equals its row's Bounds.Top. It should also keep the existing check that every strip's Bottom fits within the panel height.